With "- ALLE -" picked, the combined pickup list should not depend on network timing. When one address's reply arrives after another's, dates can end up out of order or shown under the wrong address. The list should always be sorted by date.

For "- ALLE -", the app asks the server for the next emptyings of every saved address, and the calls probably run at the same time. I suspect the current code adds each address's entries to the list as its reply arrives, or sorts before all replies are in. That way, order and grouping follow arrival time, not the dates. Sorting only once every address has answered, or putting each address's results in their proper place whatever the arrival order, removes the dependence on timing. The fix itself is in code that still needs a look.

To test this, I use the test server's Line helper, which delays chosen calls. Am Mainufer's GetNextEmptyingsFromLocation call is held back 1500 ms so its reply comes after Bahnhofstraße's. The test then pins down three things after "show": Am Mainufer's label is present, Bahnhofstraße's label is directly followed by one of its own entries, and all the dates come out in ascending order.